The barcode reader's scan methods leak GDI+ bitmaps. Whether a scan starts from a filename, a memory stream or an image, the code builds a temporary System.Drawing.Bitmap to convert to a DIB and never disposes it. In long-running or high-volume use this holds native handles and memory until finalization. For a file path it can probably also keep the image file locked. Each temporary bitmap should be released as soon as the conversion is done.

In all three entry points the code creates a System.Drawing.Bitmap, hands it to CommonFunctions.BitmapToDib, and then drops the reference. The first builds the bitmap from _Fielname, the second from memoryStream, and the third gets it from BitmapConversion.ToBitmap(image). The DIB pointer is stored in memoryPointer and is what Detector.Run consumes. Each method already has a finally block, which probably releases memoryPointer. Nothing releases the managed Bitmap, so its GDI+ resources wait for the finalizer. A Bitmap constructed from a path typically keeps the file open until disposal, so callers may be unable to move or delete the file after scanning.

I'll wrap each bitmap in a using block scoped tightly around the BitmapToDib call. That is cleaner than adding Dispose calls to the existing finally blocks, and it frees the bitmap before the potentially slow Detector.Run. The early disposal only holds if BitmapToDib copies the pixels into its own allocation rather than referencing the bitmap's locked bits. I need to check that in CommonFunctions. In the image case, I should also confirm that BitmapConversion.ToBitmap returns a fresh bitmap the caller owns, not a cached or shared instance. For the stream overload, disposing the bitmap does not close memoryStream, which stays the caller's. A useful test scans from a file and then deletes or overwrites that file in the same process, expecting success.